The fullscreen-maximizing behavior no longer builds against the current UI framework because the window's platform implementation no longer exposes `Resize` and `Move` where this code can reference them. Leaving fullscreen must still restore the window's saved size and position.

When the window leaves fullscreen, the restore path calls `InvokePublicInternalMethod` on `hostWindow.PlatformImpl`. It resizes first and then moves, both using `beforeFullscreen.RestoreBounds`. The method names come from `nameof(hostWindow.PlatformImpl.Resize)` and `nameof(hostWindow.PlatformImpl.Move)`. `nameof` only compiles if those members can be resolved on the declared type of `PlatformImpl`. With the framework's surface changed, probably together with the other files in this update, they no longer resolve there, so the file fails to compile. The call itself already goes through reflection to reach a member that is not publicly reachable. So I only need the name.

Plain string literals "Resize" and "Move" keep the runtime lookup exactly as it is and remove the compile-time dependency. Casting to some interface would tie the code to framework internals again. The cost is that a future rename only shows up at runtime. In that case the existing catch logs the exception, and the Topmost restore still happens. A test should check that exiting fullscreen brings back the saved size and position. It should also check that a failing invoke does not stop the Topmost restore.